The economy test for hat combining skips the real player flow. It pays the fuel price itself and calls the combine routine directly, so nothing checks that a player can combine hats through the Hat-o-Matic screen. The test should play the whole flow the way a player would: open the combine screen, pick three hats, and press combine. It should also check that combining is refused, with nothing spent and no hats used up, when the party cannot pay, and that it works once the party has enough fuel.

Right now the test has Thork equip a hat by calling OpenHatSelection and OpenAction on the dialog objects. It then pays CombineFuelPrice through a FuelTransaction and calls HatManager.Combine itself. That proves the arithmetic, but the Hat-o-Matic combine screen could break without this test noticing. I want the test to use the same input path a tap uses, so I send "OnClick" to the HatButton game objects instead of calling their handlers. Picking a hat and confirming happens several times, so I'll move it into a small Pick helper that taps the matching HatButton in the topmost dialog and confirms.

For the combine flow, I click "CombineButton" on hatOMatic and wait two frames for the new HatCombineDialog. Its Start opens the selection dialog for the first pick, and each later pick is limited to hats of the same rank that aren't already chosen. hats[1] is the one Thork is wearing, and after picking it the test needs one more PartyTests.Confirm. That is probably a prompt about choosing an equipped hat, which I should check. Then hats[0] and hats[2] are picked.

The fuel edge case matters most. I spend 10 fuel first, so the party can't cover the price. Pressing the dialog's combine button should then show the not-enough-fuel message. The assertions should show that fuel is unchanged at 20 − 6 + 1 − 10 and that HatManager still holds 3 hats. After GiveFuel(10), a second press should charge the price, leaving 20 − 6 + 1 − 6, which means a price of 6. There should then be exactly one hat, of type BACOSMIC and rank 2. It should still be on Thork, and his max life should go up by 2.